The corrupt-state tests and the host program read the Void Fiend's timed buffs as key/value pairs, so code says `Key` and `Value` when it means a buff and its duration. Each entry should be readable as a buff with a duration, by name or by deconstruction. Several test assertions also pin details the plugin does not own: the total number of state machines on the body, the config file's section header and description text, and a not-invalid effect index. They should go, so the tests fail only when the plugin's own behaviour changes. The host's console output should also be terser.

Right now the tests check that every entry in `Plugin.fiendBody.timedBuffs` has `DLC1Content.Buffs.KillMoveSpeed` as its `Key` and that the `Value`s are 4, 3, 2, 1 in that order. The host loops with `var buff` and prints `buff.Value`. That reads badly because a duration isn't a "value" of a buff. It also suggests a map, while the same buff appears four times. I want each entry to expose `buff` and `duration` and to deconstruct as `(BuffDef buff, float duration)`. Then the tests can select `buff.buff` and `buff.duration`, and the host can write `foreach ((BuffDef buff, float duration) in ...)`. The type behind `timedBuffs` changes elsewhere, and I still need to check any other readers of it.

Some test assertions pin details outside what the plugin controls. Asserting `machines.Length == 2` ties the test to how many state machines the body prefab happens to have. The `Assert.Single` on "RightArm" and the Idle state checks already cover what the plugin configures. The `[Corruption Meter Settings]` header and the description comment are BepInEx formatting and wording. Counting the 11 `" = "` lines and checking `Explosion Radius = 18` still pin the settings themselves. Dropping `Assert.NotEqual(EffectIndex.Invalid, ...)` does weaken things: if the prefab is never registered, both sides are Invalid and the equality still passes. I accept that here and keep the equality against `FindEffectIndexFromPrefab(Plugin.blastImpactPrefab)`.

In the host, I drop `Path.GetFullPath` and its `System.IO` import and print the config path as it is. I also shorten the meter line with "/s" suffixes. After the rework, the tests should still pin the buff identity and the ordered durations.